With no fiscal printer configured, opening, cancelling or closing a sale breaks on the missing printer, though the sale should simply go on without a coupon. Also, with several printers registered on the server, the PAF file repeats the emitter and every other block once per printer, when each printer should add only its own R01.

Today the emitter calls `_ECF` unconditionally in the sale-opening path, in `FinalizarVenda`, `CancelarItem` and `CancelarVenda`. When `ModeloImpressora` is `Nenhum`, `_ECF` is presumably null, so those calls fail. I'll guard each one. Opening still sets `_Venda` so the sale proceeds, and the others return true without touching a printer. In the PAF generator, the loop over `_Impressoras` wraps everything: `Empresa_PAFECF`, A2, P2, E2, estoque, D2 and the R01. I'll move everything out of the loop except the R01, rather than deduplicating afterwards. What follows R01 probably needs a check so it is also written once.

For tests, the test harness's `Iniciar` needs a no-printer option. It also needs `FecharVenda` and `CancelarVenda` wrappers, plus helpers that save a second `PAF_Impressora` and a finished sale whose product has no unit. One test pins the counts: one U1, two R01, one R02, two R04. It also checks that the unitless product's R05 carries "UN". Another test opens, cancels, reopens and closes a sale with no printer, and asserts that no ECF_COM1.txt appears.